The player handlers for items, shops and quests throw NotImplementedException. Getting the inventory, selling items, opening fixed presents, buying in the normal, mystery, TianQi, tower and GuBi shops, and claiming quest rewards all fail. These need real behaviour backed by the game's config tables for items, quests and shop rows. Prices, rewards and targets should come from data, not code, so the features work end to end.

The tables class loads VIP, 称号 and 头像 lists but has no item, quest or shop data. Its one reward parser is tied to a single row class: GetReward splits an "item:count;item:count" string inline. The new handlers need sell prices, present contents, quest targets and rewards, and shop rows, so the class needs three more lists with row types. 道具 gets ID, Price and Reward. 任务 gets ID, Target, Daily and Reward. 商店 derives from the protocol's Shop so GetShop can return the rows directly, and it adds a Shop discriminator used by the per-shop buy methods.

I'm lifting the reward-string parsing into a shared static Items(text) and having GetReward call it. That beats copying the split logic into the item, quest and present code. Items still does no validation, so a malformed or empty reward string throws. Probably every 道具 row used as a present needs a non-empty Reward. Loading code for the three new lists and the table data still needs a look. Tests should pin that Items parses multi-entry strings correctly and that GetReward gives the same result as before.